When a green or blue garment color has its combined saturation and brightness capped to the per-garment limit, the reduction is split at random between S and B. Saturation is already kept inside its range, but brightness is not, so B can drop below the base color's brightness minimum. That gives garments that look too dark for their color. B should stay at or above its range minimum wherever S can absorb enough of the reduction.

Today, when hsbColor.s + hsbColor.b exceeds maxSBGreen or maxSBBlue for the garment, I compute the excess as difference. S takes a random share, difference * Random.value, capped at hsbColor.s - baseColorSMins[baseColor] so S never leaves its range. B takes whatever is left, difference - toS. Nothing stops that remainder from being larger than B's headroom above baseColorBMins, so a low random draw can push B under its minimum.

The fix is to give toS a floor as well as a ceiling. The floor is difference - (hsbColor.b - baseColorBMins[baseColor]), the least S must take so B stays at its minimum. I take the max of that floor and the random share, then keep the existing min against S's headroom. I apply the ceiling last on purpose. If the two headrooms together are smaller than difference, S's range wins and B goes below its minimum. The sum still reaches the cap exactly. I'll note in the blue branch's comment that B still stays above zero there, but I should check that claim against the maxSBBlue and minimum values. When the floor is negative, the random split works as before. A test should cover two cases: a low random value, where B should now end at its minimum, and an excess larger than both headrooms combined; and check in every case that S + B equals the cap.